The Texture3D property blocks gate their main branch with an odd comparison of `isnull` against a local `errorflag` that is always true. That redundant local hides a plain boolean test and makes the generated blocks harder to read. The condition should read directly, with behaviour unchanged.

In `In()`, `isnull` starts false and, judging by the comments, becomes true when the `as` cast yields a live Texture3D. The code then declares `System.Boolean errorflag = true` and tests `isnull == errorflag`. Since `errorflag` is never reassigned, that comparison is just `isnull`. The local adds nothing, and its name suggests an error condition when it really marks the success path. Despite the name, `isnull` means "a texture is present", and I leave it alone to keep the change small. Dropping `errorflag` and testing `isnull` directly keeps the same truth table, so the setter and unboxing paths behave as before.

The same pattern repeats across the sibling Texture3D blocks, and a ProceduralTexture block compares `test == cond` the same way. I apply the identical change to each of them. A test should confirm that a live texture still reaches the assignment, and that a null, destroyed or wrong-type input still takes the Error path.